The preview setup screen still gets its data the old way. It fetches app info through the old downloader. It then builds an application view request by hand, adding a style, a language code and a translation string picked from the detected translations. It sends that request to get the view and splash image. The rest of the app now reads app views and file lists from the web service through the cache updater. Setup should use that same path, so the splash image and later cache download follow one model. A splash timeout should still clear the image and let setup go on.

Today setup calls AppDownloader.GetAppInfo(appid, email). It then fills a new ApplicationView with a Webservice.ApplicationStyle, the app id, user name, language code, translation version and a translation string. The string is the last DetectedTranslation item whose code matches, or empty when none match. It passes that view to AppDownloader.GetApplicationView and reads SplashImg from the result. The cache download already runs through `updater`, whose CancelTokenSource feeds the progress reporting. So the view and the cached files come from two separate code paths.

I want the app info to come from AppInfoCache.GetAppInfoAsync. It takes email first and app id second, the reverse of the old call, so the order needs care. The failure handling around it stays as it is: any exception reports no connectivity and returns false without touching the cache. After that I create the CacheUpdater for this email and app and set its token source. The view comes from updater.GetAppViewAsync, which probably goes through the SOAP client's InfoObj. Because the view now comes from the service, the client-side translation and style setup goes away. I am assuming the service already knows the language, and I still need to confirm that translation output is unchanged. The splash path becomes Properties.AndroidProperties.ImageSplash. On timeout that property is set to null.

There are edge cases. Cache.UpdateAppInfo guards against a null Properties or AndroidProperties, but the splash read here does not. A view without Android properties would throw, so I need to check whether the service always fills them. The CacheUpdater constructor throws on a blank email or app id, so I should confirm they are validated before this point. Tests should check three things: a failing app-info fetch returns false and leaves the cache alone; a splash timeout clears ImageSplash and setup continues; and cancelling through the updater's token stops the download.